The ad definitions loading code is hard to read because its locals have generic names: `obj`, `dictionary`, `dictionary2` and `list`. The same happens where the lessons manager picks a random ad from the current ad set. A reader has to trace each variable back to its source to tell whether it holds the parsed JSON, the top-level definitions map, the ad sets map, the lesson specs or a set's ad ids. The goal is for each name to say what the variable holds. Behaviour, log messages and the expected JSON keys must stay exactly as they are.

`ParseDefinitions` deserializes the JSON into `obj`. It checks for null, then casts `obj` to a `Dictionary<string, object>` called `dictionary`. It reads "adDefinitions" with the indexer, so that key is required. It reads "adSets" into `dictionary2` and "lessons" into `list` through `Get` with a default fallback. `ValidateDefinitions` then walks each ad set, again calling the ad id list `list`. In that method it checks for an empty set, checks that `FindAd` finds each id, and checks that `CheckIfLoadable` passes. None of this is wrong, but `dictionary2` next to `dictionary`, and `list` standing for two different things, make the code slower to follow than it should be.

I'll rename each local to match its contents. `parsedJson` is the raw result. `definitionsDictionary` is the top-level map. `adSetsDictionary` is the "adSets" section. `lessonSpecs` is what goes into `AdLesson.ParseLessons`. In `ValidateDefinitions`, the per-set list becomes `adIds`, which matches the name the parse loop already uses for the converted ids. I considered pulling out helper methods, for example one per section. That would change the structure and mix a refactor with a rename, so I'll keep this strictly to renames. `adSetSpec` and `key` already read fine, so they stay.

Nothing observable should move. The null and cast checks keep their order and their warning text. The indexer versus `Get` split stays as it is, and so does the comment explaining it. The error strings still concatenate the set key and the ad id in the same positions. One thing I'm not fixing here: if "adSets" is missing, `Get` falls back to a null dictionary, and iterating `.Keys` on it probably throws. "lessons" is the same case, depending on what `ParseLessons` does with null. I'll leave that behaviour alone, because it's a separate decision.

The same vague name turns up in `AdLessonsManager`, where the current ad set's list is called `list` before a random index is drawn from it. I'll rename that to `adIds` too, so the concept has one name everywhere. I'll also look for any other place that reads `AdSets` and still uses a generic name.

Since this is pure renaming, the compiler is the main check. A test should still pin down that a well-formed definitions JSON populates `Ads`, `AdSets` and `Lessons` as before. It should also check that malformed input logs the same warnings, and that an empty set or an undefined ad id produces the same error messages.